The generator breaks on some OpenAPI documents that use allOf. If two parts of an allOf declare the same property name, generation fails instead of producing a model. If the parts declare array items or additional properties, the combined result treats them as "one of" the alternatives. That is wrong for allOf, and the element types come out poorly. A response or request content entry without a schema also crashes type creation. These are valid specs, so the generator should produce sensible types for all of them rather than throwing or guessing.

The routine that merges allOf parts builds one OpenApiSchema from the list p_esquemas. For Properties it flattens every part's properties and calls ToDictionary on them. When two parts both define, say, "id", ToDictionary throws on the duplicate key, and the whole generation aborts. Extensions already avoid this by grouping on the key and keeping the first value. Properties simply never got the same treatment.

For duplicates I follow the Extensions pattern: group by key and keep the first part's schema. A fuller option would merge the two same-named property schemas recursively. That is more faithful, but it goes beyond what the crash needs. First-wins is predictable, and it matches how this method already settles conflicting extensions. Required stays a distinct union, so a property that any part marks required is still required.

Items and AdditionalProperties are the deeper mistake. Today each becomes a fresh schema whose OneOf holds the parts' schemas. Under allOf, an element must satisfy every part's item schema, so the correct result is their intersection, not a choice. The OneOf wrapper also has no Type or Properties of its own, which probably yields a generic object element type downstream. Instead I pass the non-null item schemas, and likewise the additional-property schemas, back through CombinaEsquemasAllOf, which I take to be this same combining method. The merge rules then apply at every nesting level. When only one part has Items, the recursion runs over a single schema and should return an equivalent copy. I need to confirm that the type selection into v_tipo behaves for a single-element list.

Separately, a content entry can legally have no schema. The convenience overload of CreaTipo reads p_esquema.Nullable to build the default ClaseEstandar.Objeto base and throws on null. I default nullability to false when the schema is missing. The response path in RespuestaDeAccion, which reads p.Value.Schema.Nullable for both the Objeto and Excepcion base types, needs the same guard. The full CreaTipo overload still has to be checked to see whether it tolerates a null p_esquema beyond that first dereference.

Tests should cover these cases. First, an allOf whose two parts share a property name: it generates without error, and the first part's property type is kept. Second, allOf parts that both declare array items with different properties: the element type carries the union of those properties instead of a oneOf or generic object. Third, the same for additionalProperties. Finally, a response or request media type with no schema: it produces a plain object type instead of a NullReferenceException.